Two problems need fixing. While files are being added, other code can see a new entry in the file collection before its size has been filled in, so totals or the disk usage view may briefly be wrong. At shutdown, the tray icon is removed from whatever thread starts the exit, not the window's own thread. Both should behave consistently.

In the add loop, the new FileEntry goes into fileEntries right after its depth is set, before AddSnapshot reports the stored size and before SizeBytes is assigned. Anything that walks fileEntries in that gap, probably the disk usage painting or size totals, sees an entry with no size yet. I'll add the entry to fileEntries only after it is complete and after AddListEntry. That keeps the collection limited to finished entries. Whether anything else needs the entry in the collection earlier, or reads it from another thread, still needs a look.

In the shutdown path, TrayIcon.Visible and TrayIcon.Icon are cleared directly on the calling thread, while Application.Exit is already posted through BeginInvoke. The calling thread may not be the one that owns the icon. I'll move the icon clearing into the same delegate as Exit, so both run in order on the window's thread. One edge case: when IsHandleCreated is false, nothing gets queued, so the icon is no longer cleared on that path. That needs checking. A test should confirm that fileEntries never holds an entry without its size, and that shutdown hides the icon before the exit.